The baby protocol handlers in the session dispatch code call into BabyManager through one-letter names: an accessor `e()` and handlers `a` through `q`. Working out what a line like `BabyManager.e().k(p)` does means opening BabyManager and matching letters to doc comments. That invites mistakes, and it makes a wrong protocol-to-handler wiring easy to miss. Each dispatch method should state in plain words which manager handler it reaches, such as the delete reply or the stage-two upgrade notification. The letter-named members should leave BabyManager's public surface entirely. Message handling must behave exactly as it does now.

Each `OnBabyProtocolNNNN` method in the Gameplay session code is a one-liner. It gets the manager through `BabyManager.e()` and calls a single-letter method. In the manager file, `e()` returns the same `instance` as `GetInstance()` and `Instance()`, so the accessor is only an alias. The letter handlers are the actual protocol handlers. For example, `a` handles BabyWorkInfoGet_Re, `b` handles BabyWorkCancel_Re, `c` handles BabyWorkFinishNotify, `d` handles BabyCreateNotify, and `e(Protocol)` handles BabyGet_Re. Each one's doc comment names its message, but nothing at the call site does.

The naming is also ambiguous. `e` exists as both the static accessor and the BabyGet_Re instance handler, so `BabyManager.e().e(p)` reads as nonsense. The fix is to rename the handlers in BabyManager after the message each one handles: OnWorkInfoGetRe, OnWorkCancelRe, OnWorkFinishNotify, OnCreateNotify, OnBabyGetRe, and likewise for the list, equipment, stage upgrades, delete, rename, gender, astrology and talent-wing messages. Then I drop the `e()` alias and have every dispatch call go through `GetInstance()`. I could have picked `Instance()` instead, but one accessor is enough, and `GetInstance()` matches how `CoupleManager` is already used elsewhere.

I considered putting descriptive wrappers next to the letter methods so existing call sites keep compiling. I reject that because the letters would stay public and the aliases would keep piling up. BabyDetail already has several names for the same data, like `m_data`, `Info` and `info`. While I'm in BabyManager, I also remove the letter-named views whose meaning is unclear: `a` and `anw`/`anx`/`anz` on BabyDetail, and `anb` on the manager. The descriptive members they forward to (`Brief`, `Stage`, `StageInfo`, `items`, `ViewedRoleId`) already exist.

Removing those members means their other users have to move too. MBBabyInfoParamBabyAllInfoPanel sets `anb`, MBBabyInfoUIPlayer reads `anw`/`anx`/`anz` and calls `e()`, and UIBabyChooseJob reads `babyInfo.a`. I'll search the whole project for any remaining `.e()` or letter calls on BabyManager so nothing still binds to the removed names. The main risk is a mismatch: assigning a handler to the wrong protocol number, especially among the three stage upgrades (9118, 9119, 9120) and the two delete messages (9114, 9115). I'll check each pairing against the doc comment of the handler it used to call. The `BabyStage.a..d` enum values and `BabyRequests.g` stay as they are for now, since renaming them is a separate job.

Behaviour must not change. A test should send each baby protocol through the session dispatcher and confirm the same BabyManager handler runs as before, returning the same HandleResult and leaving the same state. Two cases are worth pinning down: a BabyGet_Re updating the viewed baby, and a BabyCreateNotify setting HasCreatedFirstBaby. Beyond that, a clean build proves nothing still refers to the removed letter names other than `a`, since BabyDetail's `a` is declared `new` and a leftover `.a` could still bind to the inherited member it hides.